The scripted scene that hosts the Viewbs slider, the Snivy ball, the Looker and the other character scripts cannot yet be driven the way a player would drive it. Tests have no way to move a slider by name, and the slider only accepts whole numbers, so in-between values are unreachable. The starting layout also gets in the way: Snivy begins in mid-air, the ground is small enough that moving objects can leave it, and the Looker sits directly in line with its target. I want the scene set up so that these behaviours can be exercised and checked in a meaningful way.

The scene builder creates everything in code. The ground is a 40 by 40 cube centred at z 20, so anything that travels a modest distance drops off the edge. Snivy is a sphere with a Rigidbody placed at height 3, so its first frames are spent falling and settling instead of doing what SnivyMove drives. The canvas slider runs from 1 to 3 with wholeNumbers set, and Viewbs reads it through its tiao field. Nothing lets a script move that slider: Host.Verbs holds "emit" and "info" among its verbs, but nothing for UI input.

I want a "slide NAME V" verb registered beside emit and info. It splits the argument on a space, finds the object with Host.Find, takes its Slider, sets value from Host.F of the second token, and then calls EngineHost.Frame so the change is seen on the same step, much as a player's drag would be. If the name does not resolve or the object has no Slider, the null check skips the assignment but still advances a frame. I am setting value directly rather than faking pointer events over the slider's rect, because the RectTransform here has no real layout and that route would be fragile. A missing second token would still throw, which is acceptable for a test verb.

Dropping wholeNumbers matters for that verb: with it on, a value such as 1.5 snaps to a whole number, and the fractional range that Viewbs probably maps onto camera size could never be tested. The 1 to 3 bounds stay, so out-of-range values still clamp. Snivy goes to height 0.5 so the unit sphere rests on the ground, whose top face sits at 0, from the first frame. The ground grows to 100 by 60, still centred at z 20, so moving objects have room. The Looker moves from x 5 to x 0. At x 5 it sat straight behind Unity-chan at (5, 0, 25), so looking at the target needed no turn about the vertical axis. From x 0 the required rotation is non-trivial and a wrong implementation becomes visible.

A test should load this scene, send slide with a fractional value and check that the slider holds that exact value and that Viewbs reacts within the frame. It should send slide with an unknown name and check that nothing throws. It should check that Snivy's height stays near 0.5 instead of falling from above, and that the Looker ends up rotated toward Unity-chan on a diagonal.